Several test classes (CombatTests, WorldTests, FlightModelTests, MissionTests, FlightStartTests) each repeat the same PlayerPrefs setup that mimics the front end before loading scene "main" offline. The copies have already drifted, so I want this start done one shared way.

Today each Fly or Offline helper sets the offline aircraft prefab path, the mission index and play-online to 0, then runs "load main". The copies already differ. FlightModelTests hardcodes "MainPrefabs/Aircrafts/" where the others use AircraftPrefabs.AircraftPath. FlightStartTests passes the aircraft path through as it is. If the front end ever writes another pref, every copy has to change. I'll move those three prefs and the scene load into a protected static method on GameTest. It takes the full aircraft path and the mission, so FlightStartTests keeps passing its raw path and the others prepend AircraftPrefabs.AircraftPath. FlightModelTests then uses the constant too, which is probably the same folder, but I should check.

The waits and taps stay at each call site. The wait times differ, 4 in some and 3.2 in FlightModelTests. MissionTests also has to attach its Radio and find the MissionManager before tapping tapStart. Per-class prefs such as the fire-rate factor and texture resolution still get set before the load, so the order holds. WorldTests loads "menu" first and still does. No new test is needed; the existing suites should pass unchanged.